In the Pipboy category button layout, the variable holding the spacing between buttons has a vague name that doesn't say what it means. Rename it so it clearly reads as the per-button step, matching the comment above it. Button positions must stay exactly the same.

When building each FosaPipButton, the code picks a horizontal spacing of 85, or 65 when e.originPage is PipboyPage.Data. It then places button i at an x offset of 110 plus that spacing times i, measured from the left edge of the centered _pipPageContainer. The comment above already calls this spacing a step, as in "base + 110 + step * i". The variable itself is named staticToUse, which is unclear and says nothing about its role, so anyone reading the loop has to work out its meaning from the arithmetic.

I'll rename it to step so the code matches the comment's formula. This is a purely local rename: the declaration, the Data-page override, and the single use in the Point constructor. No values, conditions or other arguments change. I'd keep it a plain local and not promote it to a named constant, because it depends on the page. Nothing outside this block should refer to it. A check only needs to confirm that button x positions are identical for Data and non-Data pages.